With the new inventory setup on and icon destruction also on, refreshing the player inventory can leave slots showing no item icon. The check also writes the inventory section into slots in cases it should not. Every slot should show the correct item icon after a refresh, whatever debug options are set.

When ShouldInstantiateInventory is true and debugInvNewSetup is on (and the refresh isn't forced), the loop looks for a DragHandler under currentInventorySlot. If that DragHandler already holds the same resourcesItem, it treats the slot as up to date and skips it. When debugInvShouldDestroyIcon is set, though, the icons have already been destroyed earlier in the refresh, so that shortcut rests on stale state. I gate the shortcut on !debugInvShouldDestroyIcon so that destroyed icons are always instantiated again. Simply reordering the destruction would touch more code than needed.

Separately, the branch that writes inventorySection into slots runs whenever the section isn't None. I also require shouldSetInventorySection there, so callers that set that flag to false keep the existing slot sections. I still need to check where that flag is set. A test should refresh the inventory twice with both debug flags on and assert that each slot has an icon whose item matches currentCharacterInfo.inventory[index]. It should also assert that the sections stay untouched when shouldSetInventorySection is false.